The shared report helper class that every report page calls for building datasets, preparing the viewer and writing errors has an unclear name, ObtaRa. Call sites don't tell readers what it does. We want it named for its purpose, and every report page must keep working after the rename.

Today this page runs its queries through DB.ExecuteQuery. It wraps the result tables with ObtaRa.GetDataSet under the names "MedicalBRGL" and "ORG_DATASET". It hands the model to ObtaRa.PrepareReport with ReportViewer1, and in the catch block it logs the error and then calls ObtaRa.WriteError(Response, ex). The class name is opaque. I'm renaming it to ReportHelper so the call sites say what they mean. The other option is an alias or a thin forwarding wrapper kept under the old name, but that leaves two names for one thing.

The rename touches every report page that calls the helper, not just this one. That includes the pages that use the fully qualified FenleRex.WelneLix.CalvoVio path, and the helper class itself, which still needs a look. The method names, signatures and arguments stay the same, including the optional third null argument, so behaviour doesn't change. The build is the main check: any missed reference fails to compile. After that I'd open one report to confirm it still renders its datasets, and make one fail to confirm the error page still appears.